In the label comparator, a barcode's Symbology and CheckMode are shown wrongly. Each value is cast as if it were a human-readable alignment. A CheckMode change from 1 to 2 can therefore come out as alignment names. It should show the stored value as-is, e.g. "CheckMode=1>2".

In the barcode branch of convertProperty, "HRAlignment", "Symbology" and "CheckMode" share one case. That case casts propertyValue to Tkx.Lppa.Alignment. It maps LEFT_ALIGNED and the other names to localized text, and the default falls back to base.convertProperty. Symbology and CheckMode are not alignments. The comment even says all three are read through the alignment enum, which is exactly the bug. A CheckMode of 1 or 2 can match an alignment member and show as an alignment label. A value like 'lppxEAN13' may not cast cleanly at all.

The fix is to move Symbology and CheckMode down into the case with "HRCheckCharacter", which returns propertyValue.ToString(). I don't want a separate enum mapping for them. The plain stored value is what users compare, and HRCheckCharacter already works this way. HRAlignment keeps the alignment switch, and I'll narrow its comment to match. The test fixture should add CheckMode='1' to the barcode and change it to '2'. It should then expect "CheckMode=1>2; Ratio=2.5>3.0" for object B. That confirms the raw value is shown and the entries come out in the expected order.